The service-client wrapper methods in the KNmPaCarBD namespace are cluttered with explicit casts to object wherever they fill their object-typed output parameters. This happens for the program-login result, the generic call, the program-path lookup, the SQL execution paths and the fallback zero values in the error handlers. The casts add nothing and make the code noisier to read. They also get flagged as redundant by the IDE. I want this cleanup done with exactly the same runtime behaviour: the same values, the same return codes and the same error messages reach callers.

Right now each wrapper calls the service proxy `com` (ProgramLogin, Generic, BuscarPathProgramaArreglo, EjecutarSQL) with a typed local such as `object[] pDataOUT2`. It then assigns that local to an out parameter declared as object, writing `(object)pDataOUT2` or `(object)pDataOUT`. The CommunicationException and TimeoutException handlers set `p_data_out = (object)0`. In every case the target is already object, so the array is converted implicitly by reference and the integer literal is boxed implicitly. The explicit cast compiles to the same IL. It is pure noise, and the analyzer reports it as redundant.

I'm dropping only the casts and leaving the surrounding structure alone. That includes the retry-style catch blocks that call EjecutarSQL again and the `(object[])pDataIN` downcasts on input. Those downcasts are real narrowing conversions and have to stay. The catch bodies also repeat themselves, and folding them together is tempting, but that would change control flow. This task is meant to change nothing at runtime.

One edge case needs care. For the literal 0 the implicit conversion still boxes an int, so callers that unbox it as int or compare it keep working exactly as before. With the casts gone the assignment could only break if the target type changed, and it does not. No other files need edits, because the method signatures stay the same. Tests should pin down unchanged behaviour: a successful ProgramLogin and EjecutarSQL hand back the same object[] instance through the out parameter. A simulated CommunicationException or TimeoutException in ProgramLogin yields a boxed int 0, the exception message in p_txtError, and a return value of 1.